The string resolver can find ids it has already cached, but nothing produces the text for an id that is not cached yet. Every id should resolve to a fixed, predictable name, the same on every machine, because command names and XML output depend on it.

The resolver already has a lookup that probes an open-addressed table with linear probing, wrapping to slot zero, and returns the cached value (`t0`). `StringCache` doubles once more than half its slots are filled, so a probe always ends on an empty slot. A miss still needs a producer, and the lookup probably calls it when it reaches that empty slot. The underlying strings stay hidden, so an id resolves to "_" followed by its number. That text must be stored with `cache.Store(id, text)`, so that later lookups return the same instance without building it again.

I'm marking the producer `NoInlining` to keep this rare path out of the hot lookup. I format with `CultureInfo.InvariantCulture` because the result is used as a command-line name and as XML element and attribute names. The device tool tests compare exact values such as "_1388791282", so the text must not depend on the machine's culture. Negative ids also get the invariant minus sign. A test should pin down the exact text for a given id, and check that resolving the same id twice returns the same cached string.